The ProbingMode values were renamed, and this file no longer builds. Its menu availability check still compares against the old value PM_NONE. That comparison has to use the current name, so the menu item keeps appearing when no probing is active.

SetAvailable makes the menu item available if any of several conditions holds: a Boundary display with probing started, a Splat display with probing started, rigid body creation in progress, or a probing mode of PM_NONE. The enum now uses names such as NoProbing, OpticalProbing and TouchProbing, so the PM_NONE reference no longer compiles. Other files are being moved over in the same way, for example PickAndPlace becomes OpticalProbing and STATIC becomes TouchProbing.

The fix is to compare against NoProbing. I'm treating that as the meaning-preserving counterpart of PM_NONE, but it's worth checking the enum definition to confirm it really means "no probing" and not a changed value. I won't restructure the OR chain or move the lookup onto the GetTrackerManagerGui helper, since this is a mechanical rename. A test should confirm the item becomes available whenever GetProbingMode returns NoProbing, whatever the display type.